When no rate matches the requested year exactly, ZnajdzStawke should return the rate for the latest year before it. Today the answer depends on the order of Stawki, so shuffling the list can return an older rate and an unpredictable fee.

An exact RokObowiazywania match still breaks out of the loop, and that part is fine. The fallback decides whether a stawka beats the current pick by testing whether Rok minus its year is smaller than Rok minus k. It also requires the year to be strictly before Rok. Whether this picks the closest year depends on how k is kept. Going by the documented order dependence, k probably does not always track the year of the current Wynik, so the winner changes with list order. I will instead compare the candidate directly against Wynik.RokObowiazywania, taking it when Wynik is null or the candidate's year is strictly greater. Wynik is what gets returned, so this ties the choice to it and removes the dependence on k. I still need to check whether k is needed anywhere else.

I am keeping the strict-before-Rok condition, the exact-match break and the setting of z. If two stawki share the same earlier year, the first one in the list wins, because the comparison is strict. If every rate is later than Rok and none matches exactly, Wynik stays null. I am updating the summary comment to say the latest earlier year wins. A test should give rates for 2019 and 2020 in both orders, ask for 2022, and expect the 2020 rate each time. It should also check that an exact match is returned, and that asking for a year before all rates returns null.